The language menu click handlers and the printer firmware-update dialog code carry needless ceremony. Each handler stores a culture code in a throwaway local before passing it on, and the dialog variable is declared and assigned on separate lines. This makes the form code noisier to read and maintain. A tidier version with identical behaviour is wanted.

Each language menu handler (englishToolStripMenuItem_Click, chineseToolStripMenuItem_Click, chinesehToolStripMenuItem_Click, PortugueseToolStripMenuItem_Click, SpaishToolStripMenuItem_Click) builds a local string holding a culture code such as "en-US" or "zh-TW" and then passes it straight to CurrentCulture. The local adds nothing, so I pass the literal directly. Likewise, in the branch where GlobalConst.TP_Serial contains strPrinterName, FormDFU form is declared and then assigned on the next line. I merge that into a single declaration with initialisation. After that, bSendCMD is still set to false before ShowDialog, exactly as it is now.

This is purely cosmetic, and I keep the same culture strings and call order. I leave the handler names alone even though some are oddly spelled, such as "Spaish" and "chineseh". They are probably wired up by the designer, and renaming them would mean touching that wiring too. Nothing else needs to change. A quick check should confirm that each menu item still switches to its same culture and that the firmware dialog still opens modally with bSendCMD false.